When a new download or unzip begins, a previous worker thread that is sleeping or blocked is not stopped. Its reference is simply overwritten, so two threads can end up working on m_lstImage at once. Any earlier worker that is still alive should be fully stopped before the new one starts.

Right now the guards compare ThreadState to exactly ThreadState.Running, for both _ThreadDownload and _ThreadUnzip. A thread in Sleep, Wait, or a blocking call reports WaitSleepJoin instead, so it slips past the check. It keeps running while the field is pointed at a new worker. That breaks the promise in the comment that the old and new threads never touch m_lstImage together. ThreadState is also a flags value, so an equality test is fragile in any case. I'll test IsAlive, which covers running, sleeping and blocked threads alike.

Abort only asks the thread to stop. The ThreadAbortException can be delayed, for example by finally blocks. So after Abort I'll call Join, so the old thread has really finished before the reference is cleared. Setting _filePreprocessor._isCancel first still lets cooperative code exit on its own. Join has no timeout. If a finally block blocks for a long time, the caller waits; that is probably acceptable here. A test should start a worker that sleeps, trigger a new start, and check that the old thread is no longer alive afterwards.